Two problems with the older Calibration and Validation screens. If the new calibration screen is used first (a study is added, then the screen is left with Cancel), and the user then opens Calibration (old) and starts a fit, the old screen does not calibrate correctly. Closing the older screens or the prediction form with the window's close box leaves the start screen hidden. The older screens should work regardless of what was done before, and closing any of these windows should always bring the start screen back.

Today Infoscreen's CalibrationForm1Button and ValidationForm1Button handlers only show their form and hide the start screen. The newer Test screen keeps global state: NumberStudies, CalibrationButtonClick and ValidationButtonClick. Leaving it through Cancel or its close box probably leaves those values set. The old CalibrationForm1 then reads them when the fit starts, and a leftover study of 5 treatments is probably mixed into its run. The fix is to reset all three values in both older-screen button handlers, because those screens use neither Test's studies nor its modes. I could clean up in every exit path of Test instead, but there are several, including the close box. Resetting at the single entry point of the screen that must not see the state is simpler and more robust.

Second, CalibrationForm1, ValidationForm1 and PredictionForm show Infoscreen only from their own back buttons. A FormClosing handler on each one that calls Infoscreen.Show covers the close box as well. Showing an already visible form again does no harm, so the existing back paths stay as they are.

The tests should cover both problems. One runs the sequence: add StudyA through Dialogs, cancel, open the old calibration from its Excel template and start. It then asserts that the result form is visible, that the chart holds two series per expected curve, and that the fitted parameters are correct. Another opens ValidationForm1, closes it directly, and asserts that Start is visible.